Nothing checks that saving and reopening a ladder through the host's File menu works the way a user does it, by clicking through the menu and the file dialog. The save-then-open round trip should be covered so that it keeps the cells of the sheet intact.

The existing SavesAndReloadsTheLadder test builds a ladder with ContactAndCoil and round-trips it. I am not sure it goes through the host's File menu at all. The Editor harness only clicks editor menu items by designer name through Menu. It has no way to drive the host's MainMenuStrip. So I am adding a HostMenu helper. It opens the drop-down, pumps messages, looks up the item by name, hides the drop-down and calls PerformClick. That is closer to a real click than calling a handler directly. The existing Application.DoEvents after the click in Menu follows the same idea.

The test saves to a unique temp .xml file, which AnswerFileDialog supplies. It disposes the editor, starts a fresh one and opens the same path through OpenLadderDataMenuItem. A fresh editor makes sure nothing in memory hides a broken load. Then it opens sheet 0 and checks two things: cell (2,0) still has register name "AT", and cell (2,10) still has command number 54. A Finally block deletes the file even if an assertion fails.